When serving without the meter, the ball's toss velocity can be applied more than once. A late re-toss can override the shot Charge1 gives the ball, so the serve doesn't land in the box. The toss should go up exactly once, as it already does with the meter on.

In the branch that runs when the meter is off, each coroutine waits 0.1 s, turns on gravity and sets the ball's velocity to (0.2, 6.2, -0.5) unconditionally. It then enables Charge1 and sets lancio to 3. lancio stays 2 until the first coroutine's wait ends. Coroutines started on later frames therefore also enter this branch. Each one throws the ball up again, possibly after Charge1 has already struck it. The Onas.tf path already relies on Servizio.lunch so that only the first coroutine sets the toss velocity. I apply the same guard here: set the velocity only while lunch is set (compared against `yes`, a name whose meaning is unclear), then clear it.

I reuse lunch rather than adding a new flag, so one mechanism covers both timings. The existing comment then needs rewording to describe both the 0.1 s and roughly 0.94 s windows. Whatever re-arms lunch for the next serve probably needs a look. A test should turn Onas.tf off, serve, and check that the ball is hit and lands in a z range short of the spot, with no errors.